When a save file passes its checksum and decrypts but holds XML that is cut short or otherwise fails to parse, loading treats it like a missing file and the game starts a fresh save. The player loses progress even though a backup from the last save exists. Such a save should be set aside under a recognisable name and the backup loaded, just as a save that fails to decrypt already is.

Today the parse step in UserData.Load catches the exception, logs "User Data XML Parse Error" and returns false. The constructor reads false as "no save" and builds a new one. A save that does not decrypt already gets renamed with "_Cyrpto_Error" and falls back to the backup, so only the parse failure skips that path. My plan is to have the catch rename the main file to its name plus "_XML_Error" through UserDataIO.RenameFile, then call Load(playerId) again. With the main file gone, that second call should read the backup. If the rename fails, the && makes Load return false and a new save is started. If the backup also fails to parse, the retry will probably try to rename a main file that no longer exists and then return false, so recursion should stop. I still need to check that in RenameFile, and the constructor comment needs updating to match.

The backup writer in UserDataIO has a related gap. When the data does not parse, it returns early and leaves the old backup under the temp name, so the file this fallback needs may be missing. It should rename the temp file back to the backup name before returning. For the test, I'll turn the existing crypto case into a theory with a second case. That case decrypts the save, keeps half the XML, re-encrypts it and rewrites the checksum. The test should pin that softCoin comes back as 77 from the backup and that the save sits under the expected suffix.